In the material record's property grid, each question that offers a dropdown of choices is not shown as its own row with its title, and registering a combo as the grid-wide default for strings hijacks every string editor. The saved record's Id is also not kept after the first save. Each question should appear as a captioned dropdown row holding its default answer, and later code should know the new record's Id.

Right now, for a question with selectable options, the code builds a combo with the choices, then calls propertyGridControl1.DefaultEditors.Add(typeof(string), combo). That makes the combo the editor for every string property in the grid, not just this question. It is also probably added once per question, so each later question competes for the same type key. After that, it sets varsayilan on the last row in Rows, which is whatever category or row happened to be added last, not a row made for this question. The result is that questions have no caption of their own and their values land in the wrong place. I will register the combo in RepositoryItems and create an EditorRow for it. Its caption comes from setsoru.OzellikBaslik, its RowEdit is the combo, and its Value is the default or the previously saved answer. I add it as a child of the last top-level row so it sits under its group.

Separately, after db.SaveChanges() I store kayit.Id into GelenId. That way the rest of the form, probably when saving answers again, refers to the real record and not an old or zero Id. A test should check two things. First, each question with choices shows up as its own captioned child row with the right initial value. Second, ordinary string properties keep their plain text editor.